Cloud backups to Google Drive and OneDrive give up on the first hiccup. A 429, a 5xx, Google's 403 "rate limit exceeded", a dropped connection or a timeout ends the whole backup, even though the same request would usually succeed a moment later. An expired access token also fails outright. I want every cloud request to ride out these passing problems and to renew the token when the service rejects it. When a request really cannot succeed, the user should get one clear Portuguese error that says whether the service was unreachable or what it answered.

The CloudHttp constructor already keeps an injectable delay, defaulting to Task.Delay, so that retries can be tested without waiting. It also keeps the HTTP client, a token callback and the service name. What it lacks is one place that sends an authorized request and decides what counts as transient. I will give it a single SendAsync that every Drive and OneDrive call can share, so each call site does not grow its own loop. The reference to the Graph namespace probably goes away with this, but I still need to check that nothing else in the file uses it.

An HttpRequestMessage can be sent only once, so the method takes a factory and builds a new request on every attempt. I dispose each request right after sending. A success is a 2xx or one of the caller's extra statuses, and it goes back to the caller undisposed. I think resumable uploads need a non-2xx "keep going" status, which is why the extra statuses are there. A completion option lets downloads stream, and an authorize flag lets me skip the bearer header for OneDrive's upload URL, which refuses it. A 401 forces a token refresh through the callback once, with no delay and without using up an attempt. A second 401 falls through as a normal failure.

The transient cases are 429, any status of 500 or above, and a 403 whose body the existing rate-limit check recognises. Network failures count too: an HttpRequestException, or an OperationCanceledException that the caller's token did not cause, which is how an HttpClient timeout shows up. Real cancellation must still propagate, so the exception filter checks ct.IsCancellationRequested. The wait between attempts goes through Backoff, fed by Retry-After when the response has one. Once MaxAttempts is reached, or for any non-transient status, I throw CloudBackupException. That exception carries the status and the described body, or for network failures a "cannot reach the service" message with the inner exception. Failed responses are disposed before the next try.

Tests should inject a recording delay and a fake handler. They should pin down that a 429, a 5xx or a network error followed by a 200 returns the 200 after one delay, and that the Retry-After value reaches Backoff. A 401 should lead to one forced token refresh, and a second 401 should throw. A 403 with a rate-limit body should be retried, while a plain 403 or 404 should throw at once. The call should stop after MaxAttempts, and cancelling ct should not be wrapped or retried. With authorize set to false, the request should carry no Authorization header.